The install framework's upgrade and uninstall code calls its event callbacks through private backing fields with meaningless names like hkc, hki, hkj, hkk and hkl. The comments then have to point back to those names, which says nothing about when each callback fires or what it is for. Anyone reading the silent-run path, the hosted-server skip or the IIS page handling has to search for the event declarations to understand the flow. The fields should have names that say what they do, and the comments should match, with no change in behaviour.

Right now the upgrade routine gets its control info from hki(). A silent run calls hkl() and returns 0 before any connection or registry step. A BelmeTix Azure server also calls hkl() and sets checkSkipUpgrade. The IIS loop uses hkj(iisSiteInfo) behind a CreateWebPage check and asks hkk() for a port when the default page's port is not positive. At the end it calls hkl() again after the "About to invoke cleanErrorPopup" message. These are the private backing fields of the events declared in the other file. There the lock-free add/remove accessors also refer to them as hkc through hkl. The names tell the reader nothing.

I am renaming the fields in the declaring file: hki to onApplicationUpgradeStart, hkj to onContinueUpgradeIISSiteInstallation, hkk to onIISSiteUpgradeRequestApplicationPort and hkl to onUpgradeFinished. The config-launcher and sitemap callbacks there, hkc through hkh, get descriptive names too. I considered wrapping each call in a small helper method instead. Renaming is enough, though, and it keeps the CompareExchange accessor pattern exactly as it is.

Because these are private fields, every reference in the same class has to change in step. That covers this file, the uninstall code that calls hkc, hkd, hke and hkf, and the ref arguments inside every add and remove accessor. I still need to search the whole project for any leftover hk* reference, such as a partial class piece or reflection by field name, so the build does not break and no lookup silently fails. The comments that name these callbacks have to change along with the code. That includes the note that the && keeps the IIS callback from running for sites without CreateWebPage, and the note about where the port comes from.

Nothing should behave differently. A test, or at least a careful check, should pin down the following. A silent run still fires the finished callback once and returns 0. The hosted-server path still fires it and skips the upgrade. The IIS-site callback is never called when CreateWebPage is false. The port callback is called only when the existing port is not positive, and its value ends up in AppliedPort.